In the ArtiFun admin info view, default values are not applied correctly. Default radio options appear unchecked, and default options in a dropdown (the non-checkbox, non-radio view) do not show as selected. Each view type should pre-select its default options, so admins see the configured defaults when the form renders.

The loop over the default IDs trims each one and replaces the "$||Select_<id>||$" placeholder with an attribute word chosen from the View. Checkbox gets "checked", Radio gets "selected", and every other view falls through to "checked". That mapping is backwards for two of the three cases. Radio inputs use "checked", while "selected" is the attribute for option elements. So defaults are probably ignored both for radios and for the list/dropdown view.

The fix is to swap the two tail results of the nested conditional. Checkbox and Radio then yield "checked", and the fallback yields "selected". I'm keeping the existing conditional shape rather than restructuring it, to keep the change minimal. Tests should render each view type with a default list such as "1, 2". They should assert that checkbox and radio output contains "checked" for IDs 1 and 2, and that the other view marks those options "selected".